Local reminders, such as the daily-missions refresh and the come-back-to-the-game reminder, are never actually handed to the device's notification SDK, so players get no notifications. Scheduled reminders should reach the platform after any older reminder they replace has been cancelled.

The local-notification feature runs the daily-missions-refresh and back-to-game systems, then the cancel system. The header comment explains that the rescheduling systems ask for the old reminder to be cancelled first, which is why cancel runs after them. Nothing in the feature then sends the new reminder. Those systems probably produce schedule requests (LocalNotificationSchedule entities), but no system calls LocalNotification.SendNotification. I will add a reactive LocalNotificationScheduleSystem. It collects those entities, skips them when LocalNotificationHelper says the run number does not yet allow notifications, sends each one with its stored fields, and destroys the entity.

The new system has to be added last in the feature. If it ran before the cancel system, a cancel for the same id could wipe out the reminder that was just sent. I could call the SDK from each rescheduling system instead, but that would repeat the send code and bypass the cancel-then-schedule order, so one system at the end is better. SendNotification takes the delay in milliseconds. For that reason DailyMissionsSaveDataSystem must pass totalSecondsToWait multiplied by 1000. Other code that sets delays probably needs the same check. A test should confirm that a triggered reminder reaches the SDK with the expected id and delay. It should also confirm that cancelling and rescheduling the same id leaves the new reminder in place.